The point-normalisation code and the Scale helper are harder to read than they need to be. They use a throwaway temporary called _tmp, assign ClusterID to itself for no reason, and wrap values that are probably already float in float casts. Similar redundant casts sit in the rendering and colour code. I want this tidied up so it is easier to maintain, with every computed value unchanged.

The normalisation loop copies points[p] into _tmp. It then overwrites X, Y and Z with values scaled into -1..1, -1..1 and 0..1, and sets ClusterIDF by scaling ClusterID into 0..1. It also assigns _tmp.ClusterID from points[p].ClusterID, which does nothing because the copy already holds that value. Finally it builds a new Shape from the fields and stores it back. I want to rename the local to point and drop the self-assignment. I will keep the explicit new Shape write-back, because Shape may be a value type and the store back into the list is what makes the change stick.

In Scale, both (value - min) and (max - min) are cast to float. If the parameters are declared float, those casts do nothing, and removing them leaves the result unchanged. I still need to confirm the signature. ClusterID is passed in and may be an integer, but it would be converted at the call, so the arithmetic inside stays floating-point. This reasoning only holds where the operands are already floating-point. Where an operand could be an integer, removing a cast could turn a division into integer division, so I need to check the operand types at each cast I drop, including the ones in the other files. The early return 0 before delta is computed stays as it is. A test should check that Scale(5, 0, 10, -1, 1) gives 0, matching the inline comment. It should also check that normalising a small point set gives the same X, Y, Z and ClusterIDF as before, and that ClusterID is preserved.